The chest-opening test helper reaches into Unity transforms directly. It grabs the panel's last child, reads its Text components, and clicks that object with the engine. So it depends on the panel's internal child order and on calling into components. I want the helper to drive the chest the way a player would: read what the panel displays, then tap the shown tile or the panel. That keeps the test robust to layout changes.

Right now tapThrough caches the panel Transform and takes panel.GetChild(panel.childCount - 1) as the current tile. If that object is activeSelf, it reads txt_name and txt_num off its Text components. It then calls Engine.Click on the tile and Engine.Frame. This assumes the newest tile is always the last child and that the tile object exists even when nothing is revealed. Other tests in the suite now count and read through Engine.Show text, so I'll do the same here. I'll split Engine.Show of the panel on "gameObj(Clone)" and regex the last segment for the txt_name and txt_num quoted values.

There is one edge case. When the split yields only one part, no tile clone is shown, so I must not record anything. In that case I click the panel itself through Play.click instead of the clone path. Play.click presumably handles the frame advance, so the explicit Engine.Frame goes. I'll keep the loop bound and both assertions: ygInfoDialog stays hidden, and the chest view closes. The test should still collect name+num strings only for tiles that are actually revealed.